The built scene is missing the two corner buttons beside the menu. There is no way to capture the screen and see the picture, and there is no link to the studio's other apps. The Gomi box's clean particle effect also never emits anything.

Players should be able to tap a button in the bottom corner. It should flash the screen, stop time, and show the captured picture in a dialog until the player closes it. A button in the opposite corner should open the other apps. Cleaning the box should throw particles.

Right now the UIRoot builder gives the camera a ScreenCapture component and points its captureCamera at the camera, but nothing ever calls Capture. Nothing builds an other-apps button either. The capture component is linked and then left unused. The Gomi box's cleanParticular gets its particle prefab loaded, but its emitParent and emitPerSecond are never set, so nothing spawns under the box.

I'll add two sprites directly under the UIRoot transform, placed symmetrically at (300, -420) and (-300, -420). The capture sprite uses the Button helper, which sends a click to the ScreenCapture on the camera and calls "Capture". I reach that component through camera.GetComponent rather than keeping a separate field. The apps sprite only needs a collider box, because MivenoAppButton probably handles its own click. Keeping them under UIRoot and not under Screen Root means they stay visible whichever screen is active. I give emitParent the box's transform and set emitPerSecond to 10.

The capture flow also depends on the Screen Captured Dialog prefab from the services prefabs. I'm also leaving a commented-out DevelopDebugRoot entry in the roots list so the debug object can be turned on by hand. It is left out of the scene by default.

Tests should click "UIRoot/Capture Button" and then check three things: time scale is 0, the flash image alpha is above 0, and the dialog's picture matches the screen size. After clicking Close, time scale should be back to 1 and no dialogs should remain. A second test should cover a failed capture: with captureCamera null, time should resume without a dialog.